On the pause screen, the Resume and Retry buttons still react once the player has started leaving the game from that screen. A stray click can then unpause or restart the level, or submit stats, partway through the exit. While an exit is underway, both buttons should do nothing. They should keep working normally otherwise, including being blocked while Settings is open.

Today the Resume and Retry handlers in GuiPause's OnGUI each check one thing besides the click: that no object tagged "Settings" exists. Resume plays ClickSound through the manager and ends by destroying the pause object. Retry submits stats through SocialConnect.getInstance().SubmitStats with the current level, time limit and moves. Immediate-mode GUI keeps drawing these buttons even when another flow is on top of them. So once the exit path starts, a click on either button still fires its action, which conflicts with leaving the game.

I'll add a condition against the exit-in-progress flag, IsExisting, in both if statements. Its name is unclear, but it probably marks that exit has begun. This mirrors the existing Settings guard rather than using GUI.enabled. That keeps the buttons drawn exactly as now and only suppresses their actions, and it stays consistent with how this file already blocks input. Because GUI.Button is evaluated first, rendering is unaffected. The other buttons in this menu, and where IsExisting gets set and reset, still need a look so the flag can't stay stuck. A test should pin down that, while the flag is set, clicking Resume neither plays the sound nor destroys the menu, and clicking Retry submits no stats.